The record that holds viewport data, read by the entity reader in RecordEncoder, uses field names that say nothing about what they store: Created, Length, Sent, Received, Offset, Span, Primary, Tertiary, Checksum, Label, Owner, Reviewer, Auditor, Broker and others. The reader calls its local variable `dimension` even though the data is a viewport. This makes the version-dependent read order hard to follow and easy to get wrong.

I want the fields, the reader's local variable and the explanatory comments to use viewport terms that match their group codes. Behaviour must not change for any release.

Today the reader pulls `document.Entries.Key.Slots.Spans` into a local called `dimension` and fills it field by field. Release13 and earlier use the flag, bounded-double and ushort readers, with codes 10, 40, 41 and 68. Later releases use the checked and ranged readers. From Release2000 on, unless FeatureFlags.IsSkipping() is set, it reads view target and direction (17, 16), twist (51), view height (45), lens length (42), front and back clip (43, 44), and then the snap and grid values. After that come the raw color, the status word (90), a label-point (1) and a char (281). Later it reads handle references with codes 340, 345, 346, 332, 333 and 361. The code itself is correct. The names are the problem. Fields such as Sent, Received, Ceiling, Floor, Hops, Legs, Reviewer and Broker hide the fact that these are viewport properties, so a comment like "Parent follows Owner" tells a reader nothing.

I will rename the fields on ShipmentRecord by their group codes: Center, Width, ViewTarget, ViewDirection, TwistAngle, ViewHeight, LensLength, FrontClip, BackClip, SnapAngle, ViewCenter, SnapBase, SnapSpacing, GridSpacing, CircleZoom, GridMajor, StatusFlags, PlotStyleSheet, RenderMode, UcsPerViewport, UcsOrigin, Elevation, OrthographicType, ShadePlotMode, DefaultLighting, DefaultLightingType, Brightness, Contrast, FrozenLayers, ClipBoundary, NamedUcs, BaseUcs, Background, ShadePlot and Sun. I will leave the names I have no clear meaning for as they are: Height, Spacing, ZeroFeet, AngleEnd, CenterLine, RawColor, Parent, Carrier2 and History. I could also wrap the fields in properties or introduce a new viewport type. But every read passes these fields by `ref`, and properties cannot be passed that way. A plain field rename keeps every call shape unchanged.

These are public fields, so every use has to move together. That includes this reader, the emitter path (mne/mnf/mpr/mnl) and the BlockEncoder writer path (WriteTriple, WriteDoubleAlt). Both writers live in other parts of RecordEncoder and use the same names. The compiler will catch anything I miss. I will still search for any other uses of ShipmentRecord, such as reflection or string-based access, which the compiler would not catch. The comments must be rewritten too, because they name the fields. One says FormatCode 26 omits SnapAngle and SnapBase while ViewCenter is read in both branches ahead of SnapSpacing. Another says Release2000 reads FrozenLayers with mode 5 and Release2004 and later with mode 4, with ClipBoundary following it. A third says Parent is read after ClipBoundary only for Release2000. The doc comment on History should say "viewport records" instead of "shipments". I will leave the Children/FrozenLayers note about starting null as it is.

A few edge cases need care so the rename does not disturb any ordering. The char-map FormatCode 26 branch must still read ViewCenter in both arms. GridMajor must stay gated on Release2007. ShadePlotMode must stay gated on Release2004. RawColor must still be read before the FrozenLayers color reference, which takes it as its value. The Release2007 handle order must stay Background, Carrier2, ShadePlot, Sun, with modes 4, 5, 4, 3. The skipping path still reads RawColor, StatusFlags, PlotStyleSheet and RenderMode.

There is one thing I cannot settle from these lines. The reader uses AngleEnd and CenterLine at codes 111 and 112, while the class declares Target and Direction. I will keep both names as they are and check where AngleEnd and CenterLine are defined, not guess.

Since nothing should change at runtime, tests should round-trip viewport records for Release13, Release14, Release2000, Release2004 and Release2007 or later. They should check that every value, including handle references, survives in the same order. They should cover a FormatCode 26 file, where SnapAngle and SnapBase keep their prior values, and a file read with skipping enabled.